On a board laid out around the world origin, pieces do not walk properly along their home columns or along any run of squares that lie on the same line out from the centre. A move can finish before the piece has travelled to the square, so it jumps or stops short instead of passing through each cell. Every colour's piece, in both player and bot moves, should travel step by step onto each square it passes and end exactly on its final square, wherever the board is placed.

Each movement loop steps the piece with Vector3.MoveTowards, 8.5 units per tick, while transform.position.normalized differs from the target's position.normalized. That compares direction from the world origin, not location. On a board centred on the origin, a home column lies on an axis, so every square in it shares one direction. A piece already on blue_path[0] has the same normalized position as blue_path[1], so the loop exits at once and the piece never visibly walks. In the blue class the comment says a snap after the loop then places the token on the cell. Whether every class and branch has that snap still needs a look. Even where it exists, the piece teleports instead of walking.

The fix is to compare the raw positions. MoveTowards returns the target itself once the remaining distance is within the step, so the loop reaches an exact match and ends. The red comment's worry about a target never reached exactly should not apply. I keep the snap and the index arithmetic as they are, and only change what ends the loop. The same normalized test appears in the player-move coroutine and in the pot-based bot coroutine for blue, green, red and probably yellow. That covers the common-path branches, including the wrapped offsets, and the home-column branches. All of them have to change together, and the comments that describe normalized matching need rewording.

A test should place the board around the origin at a fixed spacing, with the home columns on the axes. It should then move a piece of each colour, by player move and by bot move, up to its home column. It should record the piece's position every frame and check that each home-column square it passes appears among those positions. The last recorded position should equal the final target square.